The ChildRoleCollection nested in ProjectTeamRole stores its dataset and owning role in fields named `a` and `all`. The names say nothing about what the fields hold, so the select filter, table lookup and reparenting code is hard to read and easy to misuse. The fields should have descriptive names that state their roles, in line with the sibling child collections, and behavior should not change.

ChildRoleCollection keeps two private fields set in its constructor. `a` holds the owner's ProjectDataSet (p_RecordOwner.Database) and `all` holds the owning ProjectTeamRole. GetSelectCriteria filters on `all.RecordId`. GetTable returns `a.ProjectTeamRoles`. AssociateRecord casts the record to TeamRoleRecord, sets its ParentRoleId to `all.RoleId`, and then invalidates the cache. Nothing in that logic is wrong, but `all` especially reads like a collection-wide flag rather than the parent role. I'm renaming `a` to `database` and `all` to `parentRole`, which matches how the Note and ContactDiscussion child collections are being tidied. A deeper restructure, such as a shared base that holds the dataset, is out of scope for a rename.

Both fields are private, so only the references inside this class need updating: the constructor, GetSelectCriteria, GetTable and AssociateRecord. The encoded column-name string passed to AddRecordIdFilter stays untouched. No public surface changes, so callers are unaffected. Other things in the project could refer to these members by name, such as reflection or serialization, and I should still check for that. A test should confirm that a role's child collection still selects only rows whose parent id matches the owner's RecordId. It should also confirm that adding a record sets its ParentRoleId to the owner's RoleId and that the next read picks up the new record.